CreateMany for teams deletes every stored team and saves that deletion before it inserts the new ones. If the insert step fails, the table stays empty and all previous teams are lost. The replacement should be all-or-nothing, so a failure leaves the old teams in place.

Right now CreateMany opens a mainEntities context and removes every entry in ctx.Teams. It then calls SaveChanges, which commits the deletes by themselves, and only afterwards adds the objects from objs and saves again. The existing comment already says the problem: when the second phase throws, nothing restores the old rows. The cause is that the two SaveChanges calls run as separate implicit transactions.

I want to keep the two-save structure, because the code deliberately flushes the deletes first, probably so key or uniqueness conflicts with the new rows can't happen. So I'll open a DbContextTransaction from ctx.Database.BeginTransaction in the same using block as the context, and call tx.Commit only once both saves succeed. If something throws, disposing the transaction rolls it back. The comment before the first save needs rewording to match. A test should force the insert to fail and then check that the original teams are still there.